The tab-navigation handler stores the URL fragment in a variable called `btnName`, but the fragment is really a tab index, so the name misleads readers. Several visibility handlers also compare booleans with `== true`. Clean up both for readability, with no change in behaviour.

Right now the fragment navigation handler takes `e.Fragment.ToString()`, and if it isn't empty, converts it with `Convert.ToInt16` and assigns it to `abasControl.SelectedIndex`. The value is an index into the tab control, yet it's held in `btnName`, which suggests a button name. I'm renaming it to `indiceAba` so it matches the Portuguese naming used elsewhere and says what it holds. The empty check and the conversion stay exactly as they are. A non-numeric fragment would still throw, but that is outside this cleanup.

In `UserControl_IsVisibleChanged`, `this.IsLoaded == true` becomes plain `this.IsLoaded`. The sibling Ramal pages have the same handler, and `ProgramacaoAlterouPergunta` compares `programacaoAlterou()` the same way, so I'm tidying those too. Nothing here needs a new test, because behaviour doesn't change. Existing navigation and visibility behaviour should simply keep working.